The job-dump queries have three problems. When a caller stops enumerating early, the open SqlDataReader is never closed, so the connection stays tied up. The restore query's ORDER BY sorts on a quoted string rather than the key column, so the rows may not come back in key order. The replication query joins the application table on the backup set, so a job can be repeated once per application in that set. Each query should close its reader on every exit, return restore rows in key order, and return one row per replication job.

These methods are iterators. Each one builds a SqlCommand inside a using block, logs the SQL with TraceLog, calls cmd.ExecuteReader(), builds a CvRestoreData from each row, yields it, and counts it. The reader is assigned to a plain local, and reader.Close() runs only after the while loop ends normally. The comment above the first query says this directly: if the caller stops enumerating early, the command is disposed but the reader is not closed. The same pattern appears in four places: the restore dump, the replication query, the auxiliary-copy query that takes @server, and the ErrorCacheMessagesNoParams dump.

For the reader, I'll put each ExecuteReader result in its own using block inside the command's using. When an iterator is disposed mid-enumeration, the compiler-generated Dispose runs the finally blocks of any using that is still open. So the reader gets disposed whether the loop finishes, the consumer breaks out, or a row constructor throws. I'll keep the explicit reader.Close() at the end of the loop. Closing it again on dispose does no harm, and keeping it avoids touching the loop bodies. I'll also replace the misleading comment with one that says both reader and command are disposed. I could instead restructure each method to load the rows into a list first, but that would drop the streaming behaviour, which is probably the point of the yield design.

The restore query ends with ORDER BY 'key' ASC. 'key' is a quoted string literal, not a column reference. In T-SQL it is unreliable at best, and it does not clearly say "sort by the key column". The column name is also a keyword, which is probably why someone quoted it. The correct form is a bracketed identifier, [key], which names the column without tripping over the keyword. OPTION(RECOMPILE) and the DROP TABLE of #jobPolicyScheduleInfo that follow stay as they are.

The replication query left-joins APP_application with appa.backupSet = bsn.id. A backup set can hold several applications, so each job row fans out into one row per application in its set. That duplicates CvRestoreData rows and inflates count. It also makes the archGroup lookup through appa.dataArchGrpId depend on whichever application row happens to match. The job list already carries t_pairId, which is probably the id of the application the job ran for. Joining appa.id = j.t_pairId gives at most one application per job. I should confirm in @tblJobList's population that t_pairId really holds an APP_application id and not some other pair identifier. Since the join stays a LEFT JOIN, a job with no match still appears, with NULL application and archive-group columns, as before.

Nothing outside this file should need to change. The method signatures and the row shape are the same. The replication count now reflects distinct jobs, and the comment after the auxiliary-copy query says that log includes the replication rows. Anyone comparing old and new log totals should expect a drop where the fan-out used to happen.

For tests, I want to enumerate one row and then break out, and check that the reader is disposed, for example by running a second command on the same connection without a "reader already open" error. I'd also test a replication job whose backup set has several applications and check that exactly one row comes back for it, and check that restore rows arrive in ascending key order.